When a popup closes and the previous one becomes current again, it is not brought to the front, so other popups can cover it. Also, when no canvas exists and one is generated, its rect transform reference ends up unusable.

In the branch that reactivates `_current`, the code activates it and calls `PopupHaveBeenActivated`, but then calls `SetAsLastSibling` on `popup`. That is probably the popup being closed, not the one being shown again. The re-shown popup keeps its old sibling index and may sit under others. Moving `_current.transform` instead fixes the draw order, since it is the object that was just activated. A test should close a popup so an earlier one returns, then check that its transform is the last child of the popup parent.

In the generated-canvas path, `Canvas` is added before `RectTransform`. In Unity, adding a Canvas probably swaps in a RectTransform already, so the later `AddComponent<RectTransform>` likely returns null and leaves `canvasRectTransform` empty. Adding the RectTransform first and then the Canvas keeps the reference valid. Anything that uses `canvasRectTransform` afterwards still needs a look.